The 24-character answer limit is written out by hand in several places: the companion's question bubbles for facts and the name, the Friendship editor's text boxes and its save trimming, and the cleaning step in personal support. If someone changes one of them, the others fall out of step, and answers get cut differently depending on where they are entered. There should be one authoritative answer length that every entry point and every consumer follows.

Right now the question window builds its fact box and its name box with MaxLength = 24. The Friendship editor sets MaxLength=24 on each row and, on save, trims and then takes 24 characters. PersonalSupport strips control characters and takes 24 before it trims. All of these copies agree today, but only because they happen to be the same number. Nothing ties them together. If the limit changes in the bubble and not in the editor, a fact entered through the bubble can come out shortened when it is edited and saved again, or get cut down silently when support suggestions use it. The magic numbers should become one named value. CompanionConversation already owns AnswerFact and AnswerName, so it is the natural place for it, as CompanionConversation.AnswerLimit.

I'm leaving the behaviour alone. The text boxes still cap input, and the editor still trims before truncating while PersonalSupport truncates before trimming. The only thing that changes is where the number comes from. Some comments still say "24", such as the one above the editor's Save button and the one in PersonalSupport. They stay true as long as the value is 24, but they are worth a look. I should also check whether AnswerFact and AnswerName do their own length check and switch that to the same constant. A test should pin down that the value is 24, and that both a bubble answer and an editor save of an over-long string are cut to the same length.